The utility class that backs the IOTUtility interface no longer builds against the current ZenveLor definitions. Many of its public members, including the elite-account send settings, chart refresh, graph selection, broker and connection relays, and position resets, are not tied to the matching interface members. It also uses enum member names and a settings accessor that no longer exist. Any caller holding only an IOTUtility reference therefore cannot reach this behaviour. The class should fully satisfy IOTUtility and IDisposable and compile against the current names, with no change in runtime behaviour.

COTUtility is a partial class. Some of its interface members are already wired up, such as the private IOTUtility_SimMode, IOTUtility_RefreshRowFL and IOTUtility_ProfileName, which carry Implements ZenveLor.IOTUtility clauses. A large set of public members carry no clause at all: Dispose, GetSendTradesToElite, SetSendTradesToElite, RefreshChart, RefreshCharts, SelectGraph, GetCurrentPC, SetBroker, PerformDalrizaSubCheck, RefreshBrokerList, ResetOpenPositions, SetFLPositionValue, RelayBrokerConnection, RelayEliteConnection and DoBrokerageAgreementCheck. VB does not map members by name, so the interface stays unimplemented and the class cannot compile while it declares IOTUtility. The same gap probably exists for IDisposable on Dispose.

The fix is to add the explicit Implements clause to each of these members and keep them Public. CBrokerManager calls moOTUtility.Dispose() on the concrete type, so Dispose has to stay publicly callable. Making the members private wrappers, as the existing IOTUtility_ methods are, would break those direct calls, so I won't. Each clause only compiles if the parameter list matches the interface exactly, including ByRef on GetSendTradesToElite and GetCurrentPC, Short for nCompression, and the enuSymbolType and IOTGraph types. I still need to check each signature against the interface.

The enum references are the second cause. The code uses enuSDKCollectionType.Stops, enuMode.Simulation, enuMode.MBTLab and enuMode.MBTree, and these names do not exist any more. The current names are probably enuStops, SIMULATION_MODE, LAB_MODE and MARKET_MODE. The other changed files follow the same pattern, for example REAL_MODE in CBrokerManager. I'll map them one for one and keep the logic as it is. IOTUtility_SimMode still treats both the simulation and lab modes as simulated and still uses a non-short-circuit Or. ProfileName still returns the lab profile only for SIMULATION_MODE. SetFLPositionValue still exits early for the mode that used to be MBTree. The comments still use the old names, and I may touch those lightly.

Two smaller fixes are needed. The code that replaces the chart calls SimMode() unqualified, but the class has no member named SimMode. The interface member is implemented by the private IOTUtility_SimMode, so I'll call that directly. Casting Me to IOTUtility would also work, but the direct call is simpler and gives the same result. The elite settings collection is read and written through Item(sBroker, sAccountName). Its keyed property is probably now named SendTrades, and I'll confirm that on the collection type. It must stay a read/write property, because SetSendTradesToElite assigns the whole EliteAccount structure back through it. That matters because the structure is a value type. Changing a copy of it would change nothing in the collection.

Edge cases carry over unchanged. GetSendTradesToElite may still leave its ByRef outputs unassigned after a caught failure. GetCollection still fills the arrays only for the stops type. The Dispose caveats in its comment still hold. Beyond this class, the interface definition itself and any other partial part of COTUtility need a look, in case they declare members that also lack wiring.

Tests should call each member through an IOTUtility reference and confirm it reaches the same code. One test should round-trip SetSendTradesToElite and GetSendTradesToElite for a broker and account pair, checking that all fields come back together. Another should check SimMode for the simulation, lab and real modes. Others should confirm that GetCollection returns stops only for enuStops, that SetFLPositionValue writes nothing in MARKET_MODE, and that disposing through IDisposable behaves the same as the direct call.